The UI tests duplicate the code that drives the test-runner pane. The run tests have their own private recursive search for controls and their own context-menu click helper. The pane tests carry another copy of the same search. Each run test also opens the runner tool window by hand before touching it. A helper class for acting on the pane already exists, but these tests do not use it. I want every test that touches the pane to go through that single shared way of acting like a user. Then a fix to how controls are found or menus are clicked only has to happen once.

Right now the run tests work with the runner pane through their own helpers. A private static find walks a control's Controls recursively and returns the first child that is an instance of the given type and, when text is non-null, has matching Text. A private static click selects a tree node, shows the tree's ContextMenuStrip at Point.Empty, calls PerformClick on the item with matching text, and closes the menu. Two tests set the runner tool window, looked up by EventHandlerHelper.RUNNER_TOOL_WINDOW_GUID, to visible through session.host.dte.Windows. They reach the pane through session.get<TestRunner>().pane. The tree(session) helper does the same lookup without that visibility step. The pane tests have a byte-for-byte copy of find.

The helper class PaneUser already builds from a session. It exposes tree, which it finds through control(typeof(TreeView), null), and it has its own private find and a click on a node. So the same search now exists three times, and the menu-clicking logic twice. I'm not adding new behaviour here. I'm removing that duplication so that every test acts on the pane the same way.

I plan to make PaneUser.find public and give it a short doc comment, so the pane tests can call it directly on their hand-built m_pane. Those tests construct a form and pane without any session, so they can't use a PaneUser instance; a static helper is the right fit there. In the run tests I'll create a PaneUser from the session, use pane.tree, and call pane.click(node, "Run"/"Show", null) instead of the local click. The build-failure test will get its Run button through new PaneUser(session).control(typeof(Button), "Run"). The tree(session) helper becomes a one-liner that returns new PaneUser(session).tree. After that, the local find and click can be deleted.

I need to confirm that PaneUser's constructor makes the runner tool window visible. I'm dropping the explicit Visible = true lines from both tests, and the tree may not be populated otherwise. It probably does, because the class exists for exactly this purpose, but I'll check before relying on it. I also still need to check what the third parameter of PaneUser.click means. The old click took no such argument, so passing null has to reproduce the old plain "select, open menu, click item" behaviour. Constructing a new PaneUser in tree(session) on each call should be harmless if construction only shows the window and locates controls.

Since this is a test refactor, the existing assertions are the check. The build summary in the Build output, the "Test run results…" and "1) Failed : CalcTests.Fails" text, assertShown at CsTests/CalcTests.cs line 15, the status bar summary, and the node dumps for Native and Unit should all pass unchanged. In the pane tests, the Run button should still start disabled, become enabled once RunAvailable is set, and fire OnRun when clicked.